Starting the gateway reports success even when it fails. If gwhost.exe exists but cannot be launched, or the helper never connects in time, the start still returns true and the error is silently dropped. Callers need an honest false, and the failure should be logged.

Today the start method returns false only when gwhost.exe is missing or the helper disconnects. The success case probably returns true from inside the try as soon as the pipe reports a connection. Two other paths fall through to the final return true. One is the timeout branch, which logs "GWNF 进程启动超时" and calls Stop(). The other is the empty catch, which swallows any throw, such as trying to start a file that is not a real program. So a dead gateway looks like a running one.

The fix is to make the fall-through return false. The catch should pass the exception to ErrorHelper.ErrorPutting with its TargetSite name, matching how errors are reported elsewhere, rather than staying empty. The method's header comment needs to list the new false cases. A test can put an empty gwhost.exe beside the client and assert that PipStart returns false. It should still call Stop() and delete the file afterwards.